The second-level category panel's expand/collapse and reload code is hard to follow. The name `endValue` is used in two methods for different things. In one it is the selected item's row; in the other it is the total row count. A panel size vector is called `x`, which reads like a coordinate. The reload branch also builds throwaway locals that add nothing.

I want this code to say what it means, matching the same cleanup in the first-level panel. Nothing should change for users: the same sizes, scroll positions and tweens.

When an item is picked, the collapse path shrinks `sedParent` to one cell high. It takes the item's 1-based row as the ceiling of (sibling index + 1) / 4 and tweens `content` to (row − 0.5) × `cell_y`. It then locks vertical scrolling. The expand path turns scrolling back on and works out the row count as the ceiling of `maxIndex` / 4. It picks a height of `cell_y` × (rows + 0.5) when that count is at most 3, or `cell_y` × 3 otherwise. That height is written straight into `sedParent.sizeDelta`. After that, `thirdParent` is moved and resized from `sedParent.rect.height`.

Both methods call their value `endValue`, and it means a different thing in each. Someone reading the expand code could easily assume it is the selected row. I'll rename them `row` and `rows`, and the vector `x` becomes `size`. In the `More`/`OK` reload case, the `queue` and `v` locals are used once each, so I'll fold them into their single uses. The first-level panel is getting the same renames, so both files will read alike.

A shared helper for the row maths across the two panels is tempting. However, the two expand paths really do differ, and I want this pass to change names only. One difference is that this panel sets `sizeDelta` directly, while the other tweens it with `DOSizeDelta` and so has to read the target height from the vector. The order here matters: `sedParent.sizeDelta` must still be assigned before `rect.height` is read for `thirdParent`. The existing comment relies on that, so I'll leave the statement order and the comment alone. `rows` and `row` stay `float`, holding an integer ceiling, to keep the arithmetic identical.

Nothing outside these methods depends on local names. Still, I should look at the `switch` around the reload case for any other `models` or `width` locals, to make sure the inlined expressions don't clash. A check should pin down that behaviour is unchanged. The collapsed `content` target for a few sibling indices should stay the same, on either side of a multiple of four. The expanded height should stay the same for item counts both at and beyond the three-row threshold. The `thirdParent` position and size after expanding should also stay the same.